The chest notification dialog and the other celebration dialogs refer to firework types and dialog/sound identifiers that no longer line up with what the particle and sound code provide. They need to build again and play one consistent firework effect when they open.

In `Start`, `UIChestNotificationDialog` sets `typeDialog` from `DialogController.DialogType.ChestNotification`. It launches fireworks with `FireWorkType.Star` for 600. The sibling dialogs each use their own firework value: `PurpleRed`, `FLOOD`, `Golden`, `NORMAL`, `Casual`, `LONG`. They also use sound names such as `EarnGold` or `LEVEL_UP`. These probably no longer resolve against the current `FireWorkType` and `SoundType` enums. I am moving every one of these dialogs to `FireWorkType.bigBang` and keeping each duration, giving 600 where none was passed. That gives one valid effect everywhere instead of a separate mapping per dialog.

For the dialog type, I set the integer 86 directly rather than adding a `ChestNotification` member to `DialogType`. That avoids reshaping the enum just for this. The risk is that the literal silently drifts, so I still need to check that 86 is the id `DialogController` uses for this dialog and that no other dialog uses it too. Other files need matching fixes: sound names, plus the extra trailing arguments to `PlaceTextureInRect` and the share calls. A test should open the chest dialog and check that `typeDialog` is 86 and that the fireworks start with `bigBang` at the dialog's size.